When no vertical is marked as default, saving a vertical fails. Both inserting one that claims the default and editing any vertical break. Editing also seems to reset stored columns such as REMOVE and CREATEDUSER that the vertical object doesn't carry. Both should work, and those columns should keep their stored values.

In the vertical business layer, Insert fetches the current default through GetDefaultVertical and, when the new row's IsDefault is true, sets that default's IsDefault to false and saves it. Update compares the default's ID with the edited row's ID. Neither checks for null, so once the user clears the only default, both paths probably hit a null reference. Update also builds a fresh DataLayer.Vertical and copies in only ID, Description and IsDefault. Columns the business object lacks, such as REMOVE and CREATEDUSER, then go back with defaults. My fix is to guard both default-clearing steps with a null check. For Update, I start from the stored row found through GetAllVerticals by ID, and fall back to a new entity if that row is missing.

The test sets REMOVE and CREATEDUSER on the row, then updates the only vertical twice with IsDefault false. The second update runs with no default present. The test asserts "Main|True|4" and then checks that inserting a default vertical becomes the default. I also want DLVertical.DeleteData to return false for an unknown id.